The XML doc comments on the import screen's line view model are written in French, unlike the rest of the codebase's documentation. Non-French-speaking contributors cannot read them. They should be in English, with their meaning kept exactly and no change in behaviour.

ImportLineVm describes one line of the raw file as the import sees it, with its on-screen state: header, skipped, excluded or edited. Its summaries on the class, Number, Cells and Owner are in French. I am translating them one for one. "Les zones de la ligne" becomes "the cells of the line", which matches the ImportCellVm type name better than a literal "zones". I keep the note that Number never changes, because the property is get-only and set from the primary constructor. The same French style probably appears in neighbouring view models such as ImportCellVm and ImportViewModel, but I am not translating those in this pass.

Nothing executable changes. The observable fields, the attributes and Cells' internal setter all stay as they are, and no test is needed beyond the build still succeeding.